The `VALROVIA.Core.Math.Ease` enum has several names for the same easing curves. Call sites use `InOutQuart`, `QuarticInOut`, `outElastic`, `EaseOutBounce`, `OutBounce`, `CIRC_OUT`, `InCirc`, `CircularIn` and others. That makes eases hard to find, compare and choose in the inspector. Every caller should use one naming scheme, family first and direction second, such as `QuartInOut`, `ElasticOut` and `BounceOut`.

In this file, the tray-placement code moves items from `m_TransfoSup.m_LItem` and `_Hand.m_LItem` into the tray. It does this with `ActionMoveGameObject` using `Ease.InOutQuart` over 0.25f. Across the project the same quartic in-out curve is also written as `QuarticInOut`. Other curves have several spellings too: `InCirc` and `CircularIn`, `outElastic`, `EaseOutBack`, `CIRC_OUT`. The naming is inconsistent, and probably more than one enum member maps to the same curve. I'm settling on the family-then-direction form. So `InOutQuart` becomes `QuartInOut` here, while the target, duration and action manager stay as they are. I'm only changing the name, not swapping in a different curve. The animation should look exactly the same.

Every call site in the project has to move with it. That includes the other Basket files, the `NoomModelIntro_Quiz` and `NumberBond2_Sandbox` scripts, `NbrMorphMgr`, and the serialized fields in Osmose and Time_MiniGame. I still need to check how Unity stores those serialized `Ease` fields. If it stores them as ints, renaming or removing members could shift the saved values. So the enum's underlying values need a look before any old aliases are deleted. A test should check that each new name gives the same interpolated values as the old one at a few points of t.